In the role editor, a member added while resolving a login can land in whatever role is selected once the lookup finishes, not the role it was typed for. After duplicate members are cleaned up, the member list keeps showing stale entries until another role is selected.

The add-member handler reads `_selectedRole` only when it appends the resolved member. Between reading `UserLoginTextBox` and that append, it probably awaits a lookup to resolve the login. If the user picks a different role during that wait, the member goes into the wrong role and the wrong role gets saved. I'll take a local snapshot of `_selectedRole` next to the text read and append to that. I could re-check the selection after resolving and abort instead, but the user's intent was clearly the role they had open when they clicked.

In the dedupe pass, `role.Members` is replaced with a new `ObservableCollection`. `MembersListBox` stays bound to the old instance, as the current comment admits. When the role is the selected one (checked with `ReferenceEquals` against `_selectedRole`), I'll point `ItemsSource` at the new collection. Other roles pick up their new collection through the normal selection path. A test should cover switching the role mid-lookup, and check that the list refreshes after dedupe on the selected role.